The maps table window misbehaves in two ways. Pressing a key in the grid when no cells are selected throws an exception. And because every close other than the owner's turns into a hide, the form can never really close. It also stays subscribed to the global parameter and map events forever, so a closed-for-good window keeps receiving events and is never freed. A user's close should still just hide it, and an empty selection should do nothing.

Right now frmMapsTable subscribes SampleEventHandler to MyGlobalEvent.MyParamEvent and MapEventHandler to MyGlobalMapEvent.MAPEvent in the constructor and never unsubscribes. Those events are static, so they hold the form alive. FormClosing does nothing only when CloseReason is FormOwnerClosing and hides everything else. That means application exit, a Windows shutdown, task manager, or an explicit Close from code all get cancelled and the window is only hidden. I want to flip the test to hide only on CloseReason.UserClosing and let every other reason close the form. Then disposal can actually happen, and I hook Disposed to remove both handlers. An unsubscribe in FormClosing would be wrong, because a user's close would drop the subscriptions while the instance is meant to be reused. Disposed fires exactly when the instance is gone. The sibling map forms and frmParameters need the same treatment so all of them behave alike.

In the key handler, GetSelectionRegion().First() throws when the selection is empty. Returning early when there is no region is simplest. Guarding with FirstOrDefault would still leave me checking the range for null, and a key with nothing selected has nothing to act on. Tests should cover three things: a keypress with an empty selection does not throw, a user close leaves the form hidden but undisposed, and after disposal raising either global event no longer reaches the form.